The command tests never check that File Close actually closes the active document along with its window. Only the program's own main window owns document windows. The headless host the tests start cannot show this, so a regression in closing could go unnoticed.

Right now the test fixture always starts a bare MDIHost wrapped around a test ClientApplication, and tears it down with mHost.OnExit(). That is enough for commands that only touch the model. File Close is different: what it does, closing the document and dropping its windows, presumably depends on the real Novastar.ClientApplication main window. So I want Start to take an optional flag that builds the real main window and uses its Host. The default stays headless, so existing callers are untouched.

Teardown has to match how the program was started. A main window should end through its Exit, and a headless host through OnExit. Start and Dispose can share one End helper that checks which one is present. The test starts with the main window, opens a second document with File New, and runs File Close. It then asserts that only the first document remains and that GetWindowsForDocument returns nothing for the second.